Many controller source files carry stale using directives for namespaces they no longer reference. This causes compiler and IDE warnings and hides the real dependencies between namespaces. The unused imports should go, so each file's import list reflects what it actually uses, with no change in behaviour.

This file still imports ZalleDor.Controller.Convertor.SMGSXmlConvertor and ZalleDor.Client.Nsi.Rpc. As far as I can tell, nothing in it uses a type from either one, so they are probably leftovers from earlier code. Deleting just these two directives is the narrowest fix. Sorting or regrouping the whole block would add noise for no gain. The remaining imports, such as System.ServiceModel, System.Xml.Schema and the Controller.Doc namespaces, stay as they are.

The main risk is an extension method or a type name that only these namespaces supplied. Before removing them I check the file for calls that could bind through them. The other controller files getting the same cleanup need the same check, including aliases like cons and Strings and using static imports. No behaviour changes, so a clean build with no new errors or warnings is the test.